The property setters of the approval business object (AprovacaoBO) are cluttered. Each one first copies `this` into a local variable, `aBO`, and then raises its change notices through that copy. The copy adds nothing and makes readers wonder whether it matters. I want the setters to read plainly, raising notices on the object itself. Observable behaviour must stay exactly as it is: the same early returns for equal values, the same notice names, the same notice order and the same cache clearing. The other business-object classes with the same pattern should be tidied the same way.

Every setter in AprovacaoBO opens by assigning `this` to a local of type AprovacaoBO named `aBO`. It then compares the incoming value with the backing field and returns early when they are equal. Otherwise it stores the value and calls `aBO.OnPropertyChanged` with one or more JsonLabels names. The local always refers to the same instance as `this` and is never reassigned, so it is only an alias. Why it was written this way is unclear. Nothing in these setters depends on it, and it makes each one longer and harder to scan than it needs to be.

My plan is to drop the local and call `this.OnPropertyChanged` directly. I considered a shared helper, such as a generic "set field and notify" method. The setters differ too much for one: some compare with `==`, some with `DateTime.Equals`, some with `Nullable.Equals<T>`, and some with ordinal `String.Equals`. Some raise several dependent notices, and one clears a cache. A helper would either need many overloads or would risk quietly changing those comparison rules. Swapping the receiver is the smallest edit that removes the noise and keeps every rule word for word.

The details I must keep intact are the order of notices and the side effects. In `CodigoDaOperacao`, the eight Is* flags are announced before `CodigoDaOperacao` itself. In `CodigoDaSituacao`, `IsPendente`, `IsAprovada`, `IsIndeferida` and `IsCancelada` come before the code. In `IdUsuarioSolicitante`, the cached `usuarioSoliciante` is set to null before `UsuarioSolicitante` and then `IdUsuarioSolicitante` are announced. The comparison semantics also stay as they are. `DateTime.Equals` compares ticks only, so values that differ only in Kind count as equal. `Nullable.Equals` treats two nulls as equal. Ordinal comparison treats a case-only change as a change. This is purely a readability cleanup, so none of this behaviour is up for redesign here.

The same alias pattern appears in other business objects. ModeloDeEmailBO uses `mBO`, ContaDeAdiantamentoBO uses `bo`, and a class in Domain.Vendas uses `var instancia = this`. Further classes probably follow it too, so I should search the project for setters that assign `this` to a local and convert them the same way. In some of these classes the cache is cleared after the notices rather than before. For example, ModeloDeEmailBO clears `conta` after announcing `Conta` and `IdConta`, and ContaDeAdiantamentoBO clears `fornecedor` after its two notices. I will preserve each class's existing order rather than harmonise them, because harmonising would be a behavioural change and does not belong in this cleanup.

Replacing an alias of `this` with `this` cannot change which method is called. The static type is the same class, and the instance is the same. So if `OnPropertyChanged` is virtual or overloaded in a base class, resolution is unaffected, although that is still worth a quick look. The `DebuggerStepThrough` attributes on ContaDeAdiantamentoBO's setters stay where they are.

A test should fix the notice sequence for each setter in AprovacaoBO. Assigning the current value must raise nothing. This includes null over null for `IdOrigem`, `IdUsuarioAvaliador` and `DataDaAvaliacao`, and a DateTime differing only in Kind for `DataDaSolicitacao`. Assigning a new value must raise exactly the expected names in the expected order: the nine names for `CodigoDaOperacao` and the five for `CodigoDaSituacao`. For `Dados` and `Justificativa`, a case-only change must raise a notice. For `IdUsuarioSolicitante`, the test should confirm that a subscriber reading `UsuarioSolicitante` during the notice sees the reset cache rather than the old user.